Converting a selection in the Revit convert UI crashes with a null reference when some selected elements have no usable type. This happens when an element's type id resolves to nothing, or to a type that is not a family symbol. The deduplication loops should tolerate these elements and still give each one a stable identifier, so mixed or unusual selections convert instead of aborting the whole operation.

Both deduplication blocks look up each element's type through RevitState.Document.GetElement(element.GetTypeId()) and cast the result. In the first block, family instances are keyed by the owning Family's UniqueId, and other elements are keyed by the ElementType's UniqueId. The second block keys family instances by the FamilySymbol's UniqueId and other elements by the ElementType's UniqueId. Every lookup dereferences the result of an `as` cast directly. If GetTypeId returns an invalid id, GetElement returns null. If the type exists but is not a FamilySymbol, the cast gives null. Either way, reading .Family or .UniqueId throws. The isFamilyInstances flag probably doesn't guarantee that every selected element really has a FamilySymbol type.

I want each lookup to fall back gracefully instead of adding guards that skip elements. That keeps them in the converted set. In the family-keyed path I use the Family UniqueId when the type is a FamilySymbol. Otherwise I use the type's own UniqueId, and if there is no type, the element's UniqueId. In the type-keyed paths I cast to ElementType and fall back to the element's UniqueId. Casting to ElementType instead of FamilySymbol in the second block widens what counts as a valid type, and for real symbols it yields the same UniqueId. A fallback to the element's own UniqueId makes that element unique on its own, which is acceptable because it has no shared type to group by. Tests should cover three cases: typeless elements no longer throw, non-FamilySymbol types under isFamilyInstances dedupe by type, and ordinary family instances still group by Family.